Several test classes each carry their own private copy of the same two helpers: one that builds a short test movie with ffmpeg and one that simulates dropping a path on the main window's drop box. The copies have drifted. They use different ffmpeg verbosity and frame sizes, some create the target folder and some don't, they target different boxes, and they pump the message loop for different lengths of time. The register tests should use one shared version of these helpers instead of their own, so every test builds movies and drops files the same way.

In the register tests, MakeMovie runs ffmpeg with "-v error" to render a testsrc clip at 160x120, 25 fps. It does not create the parent folder, which is why the folder-drop test calls Directory.CreateDirectory itself. Drop wraps the path in a FileDrop DataObject and calls tbDrag_DragDrop with the tbDrag box. It passes DragDropEffects.All as allowed and Copy as effect, and it does not pump afterwards. The play, DVD and relink tests each have their own near-identical versions. PlayTests has a QuickDrop that targets tbQuickStart. Since the drop handler is shared and only the sender box differs, one helper on AppHost that takes the box name covers both cases.

I'm putting MakeMovie and Drop on AppHost, next to Call, Field, Pump and Until. MakeMovie creates the directory itself and returns the path, so PlayTests can keep using the return value. Drop pumps 300 ms after the call. In this file that means two behaviour changes. Each drop now pumps where it used to return immediately. The allowed effects also become Copy instead of All. Neither should matter here: the tests already poll with Until or pump 500 ms afterwards, and the handler probably doesn't look at AllowedEffect, though that still needs a look. Creating the directory again in the folder-drop test is harmless, so I can leave that call in place. The only change in this class is to delete the two private helpers and point the calls at AppHost.MakeMovie and AppHost.Drop with "tbDrag".

The other test classes must switch at the same time so that no private copies are left. The pass/fail outcomes of the existing tests should stay the same. The folder batch with captures still registers a.mpg and b.avi. A fake movie still produces the "動画ファイルを開けません：fake.mpg" status. At the free-copy limit there is still exactly one dialog, and it lacks "保存して閉じる". Clips made at 160x120 should suit every caller, but the play tests have to be rerun at the new size.